The driver wrappers, and the other audio and camera wrappers like them, use placeholder local names such as `_` and `x2` for the two strings read from the string table and passed to `RegisterGT`. Readers can't tell what the values mean. Give them descriptive names so these wrappers are readable and consistent across the audio code, with no change in behaviour.

Today `GetInstalledDeviceCount`, `InstallDriver` and `RemoveDriver` each start the same way. They read `App.StringTable.GetString54()` into a local called `_` and `GetString59()` into `x2`. Then they call `RegisterGT` with each string and its `Length` before making the native call. The names say nothing. `_` also reads like a C# discard even though it is a real local that gets used. My fix is a pure rename to `appId` and `appKey`, following the argument order of `RegisterGT`. The calls, their order and the `GetString59` index all stay as they are.

I thought about folding the three copies into one helper. The sibling wrappers use different second indices, though: 55, 56 and 60. So a shared helper would need a parameter and would touch more files than this cleanup calls for. Keeping each wrapper readable in place is the smaller step, and it lines up with the same rename in those files. Those files also get names like `endPoints`, `id`/`name`, and `MaxNameLength` in place of a local constant. Other files in the audio code probably carry the same pattern and still need a look. Nothing observable changes, so no new test is needed. The existing behaviour of the driver calls, registration first and then the native result returned unchanged, only needs to keep building and passing.